When a PC leaves a workspace and joins it again later, the item shared before should reach it again, and this does not reliably happen today. A catch-up that fails on a connection should also not leave that connection held open after it is disposed.

The connection loop opens the event stream and awaits its first MoveNextAsync. It then starts a second read, `first`, before `_changeQueue.Flush(api)` and the catch-up, and awaits that read only afterwards. The aim is that changes announced during catch-up wait in the stream and are not lost. But if the flush or catch-up throws, the `await using` disposes the enumerator while that read is still pending. Disposing an async enumerator with a MoveNextAsync in flight is not a clean shutdown, and here it keeps the connection alive past the dispose. The next connection attempt may then overlap a stale one.

My fix is to start the next read only once catch-up succeeds, assigning `next` from `events.MoveNextAsync()` right before the loop. The stream is still open from the first awaited read, so announcements made during catch-up should still wait in it. I still need to check that they do sit buffered when no read is pending. Separately, joining now starts from a clean workspace folder, so a rejoin does not start past items it once held. The workspace test should pin down that Cy gets Ann's item both before leaving and after rejoining. Probably it also exercises connections that fail and are torn down around leave and rejoin.